Some service methods return result tuples whose element names are vague and inconsistent, like a generic "response" or "bodyData"/"errorData". Callers then read fields whose names say nothing about their content. Each service method's tuple should have descriptive names that fit its content and match the rest of the service layer, with no change in behaviour.

Right now GetTenantType returns ServiceResponse<(TenantTypeResponse? response, Error error)>, and GetUserSmsFactor returns the same shape around UserSmsFactorResponse. In both, the payload element is just called "response", so a caller writing result.response cannot tell which payload it holds. The calculator service has the same problem with its bodyData/errorData tuple. I am renaming the payload elements to tenantTypeResponse and userSmsFactor. I am also dropping the nullable marker so the signatures probably line up with the interface declarations, where tuple element names have to agree with the implementation.

Tuple names exist only at compile time, so the runtime result is identical. Any caller that reads .response by name will stop compiling, though, and I need to find and update those call sites. Callers that deconstruct the tuple by position are unaffected. If the method bodies return null for the payload on error paths, removing the ? may raise nullable warnings, so I still need to check them. A test should read each result through the new names and confirm that the error element is still filled on failure.